When uploading, the remote folder for each file comes out wrong if local paths use a separator other than a backslash, for example on non-Windows systems. Files can then land in the wrong remote folder. Uploads should resolve the correct remote folder on any platform.

Today `UploadItem.RemoteFolder` takes `FullRelativePath` and strips a hard-coded backslash plus `Name` to get the folder. It then turns any remaining backslashes into slashes. On a platform whose separator is '/', that backslash never appears, so the file name is never stripped and the remote folder wrongly includes it. I'll build the suffix from `Path.DirectorySeparatorChar` instead, which matches whatever separator the relative path was built with. The existing backslash-to-slash conversion stays, so Windows output is unchanged. A test should pin down that an item with a nested relative path yields the parent folder with forward slashes on the current platform.

While I'm in this file, I also want to read the file list through `get_PropertyAsStrings(PropertyFileList)` instead of the indexer form. That is probably how the properties API has to be reached from C# now, though I still need to check that against its declaration. I'm also importing `RentaRel.FTPS.Extensions`, which the new shared helpers import too, so the action can use it.